The loot code that adds up spirit buffs for heart-rate and pot drop chances no longer builds, because a player's consumed spirits and a melee weapon's attachments are no longer exposed as plain arrays. Those two bonuses should keep summing every attachment and consumed spirit exactly as before, so drop rates for spirit-buffed players stay unchanged.

Both buff totals in `LootManager` follow the same pattern when `player.SpiritBuffsEnabled` is true. They take `player.EquippedMeleeWeapon.Attachments` into a `WeaponAttachment[]` and add each `HeartRateBuff()` or `PotDropRateBuff()`. Then they take `player.ConsumedSpirits` into a `Spirit[]` and add the same buff from each spirit's `Attachment`. Those properties now return some other collection, probably a list, so assigning them straight to array locals fails.

The smallest fix is to call `ToArray()` at each of the four assignment sites. The indexed loops over `Length` and the summing stay the same, and each loop works on a snapshot of the collection. I could retype the locals or use foreach, but that means rewriting all four loops for no change in behaviour. One thing still needs a look: if the new type is not a `List<T>`, `ToArray()` may need `System.Linq` imported in this file. Any other callers that assign these properties to arrays need the same treatment. A test should check that both totals match the sum over known attachments and spirits, and that empty collections leave the value unchanged.